The timeline editor has no tests for three mouse and drawing behaviours that are easy to break without noticing. A left press outside the track rows, such as on the ruler, must not move or change the selected key when the mouse is then dragged. A double-click on a track row must add a key at the time under the mouse, on that row only. The ruler's beat labels must sit exactly over keys at the same time at more than one zoom. Regression tests should pin all three down.

There is already a test here that drives the timeline master and control nodes with mouse notifications. It checks that dragging a selected key moves the edited key right with the mouse and keeps its value. It does not cover what happens when the press lands outside the rows, how keys are added, or how the ruler lines up with the keys. These are the spots where a view offset, a hover flag or a frame lag could quietly go wrong. I am adding tests only. The behaviour probably already holds, and the point is to keep it holding.

For the press outside the rows, I reuse the existing setup. One track holds keys at 0 and 8, and a local Send pushes each notification and then runs three update passes of TimelineUIMaster and TimeLineControlUI, so the hover, track and key outputs settle. A press and release at (800, 135) selects the key at 8, and I assert that the key index is 1. Then I press at y = 10 on the ruler and drag right in ten steps of 20 px before releasing. The key index must still be 1. The edited output may be null or empty, because the controls probably emit nothing when nothing changes. If it does emit something, the first key's time must still be 8. I allow all three cases rather than fixing one, because the test is about the key not moving, not about whether an output is produced.

For the double-click, I go one level lower and call TrackContentManager directly. I use zoom 0.5, a view shifted by 5.5, and the timecode panel hovered on row 5. I call Frame once before the click so the manager sees the hover state, then send a MouseClickNotification with a click count of 2 at client x 7.5, and run Frame again. The expected time is (7.5 − 5.5) / 0.5 = 4 beats. I assert that track 5 has a key at 4 and that no other track does. I use a non-zero view and a non-unit zoom on purpose, so that a conversion that forgets the offset or the scale gives the wrong time.

For the ruler, I build the view the way the timeline window does, with the clock at 1.3 beats on the middle line: view = −1.3 × zoom + 5.5. A key's x is then time × zoom + view, and the ruler is given the time at the left edge, −view / zoom. The ruler draws the previous frame's inputs, so I update it three times before reading the labels. I check the zooms 0.5075 and 1.3. The first is deliberately not round, so that rounding or snapping in the label placement would show up. The label's string is probably only reachable through the private field "text" on TextLayer, so I read it by reflection. It is a bit fragile, but nothing in the test suggests a public accessor. I then pick the single label "4" and compare its bounds X with 4 × zoom + view to three decimals.

The new assertions need Where, OfType and Single, so the file needs System.Linq added to its usings. No production code changes.

Together these tests pin down three things. A press that does not start on a row leaves both the selection and the key time alone. A double-click places a key at the correct beat, on the hovered row only. The ruler labels and the key positions use the same time-to-x mapping at non-trivial zooms.